When I send the default configuration to a computer chosen from the directory whose services can't be reached, the console gives no proper failure report for it. The send should end with the usual message that starts "The configuration could not be sent to these computers:" and names that computer, so an administrator can see which machine did not get the settings. Cancelling a multi-host send should also stop cleanly, leaving the remaining hosts untouched.

The background worker's completed handler has two branches today: one when the run was cancelled, which sets m_wasCanceled, and an else branch for everything else. When DoWork throws, for example because the VelvaVel service on the chosen computer can't be opened, the exception ends up in e.Error. Nothing checks it, so that failure never reaches m_failedServer. SendConfig builds its failure message from m_failedServer, so the unreachable host probably goes unreported, or the success path runs against a failed run. I'll add a branch for e.Error that logs the error and appends its message to m_failedServer, so it joins the normal failure report. I could instead catch per host inside DoWork and carry on. But the exception already stops the loop, and handling it in the completed handler keeps a single place where outcomes are sorted.

While I'm in the loop, both cancel paths only set e.Cancel and keep iterating. After a Cancel in the prompt, the remaining hosts are still loaded, and settings still get applied to config_data. I'll break in both places. I'll also guard GetAllowedQueueNames against returning null when no queue is set, because AddRange would throw on that.

The report depends on the exception text naming the host in quotes. That is probably what the service-control error says, but I still need to check it. The test seeds the directory with an extra computer object, PRINTSRV3, and picks it in the object picker. It triggers the action and waits for the message box. It then asserts the prefix and the quoted name, closes the box with OK and waits for the send task to finish.